The method that reads the MongoDB root credentials uses cryptic out-variable names: u and p for the values parsed from the env file, and u2 and p2 for the values read from the database container's environment. A reader cannot tell which source each pair came from. Rename them so the origin and meaning are clear at a glance. Behaviour must stay exactly the same.

The method first checks whether the env file at envPath exists. If it does, it parses the file with DockerEnvFile.Parse and returns a DockerSecrets when MONGO_INITDB_ROOT_USERNAME and MONGO_INITDB_ROOT_PASSWORD are both present and non-empty. Otherwise it asks ops.EnvAsync for the environment of DockerNames.DbContainer and applies the same check, returning null if either value is missing or empty. The logic is fine. The trouble is that u/p and u2/p2 say nothing about where the values come from, and the "2" suffix exists only to avoid a name clash.

I'll name them fileUser/filePassword and envUser/envPassword. The names follow the existing locals d and env, so the source stays visible. I could instead pull the repeated username/password check into a helper, but that changes structure for a readability fix, so I'm only renaming. These are out variables scoped to the method, so nothing outside it has to change. No new test is needed. Any existing tests covering file-first precedence, container fallback, and empty values returning null should still pass unchanged.